The market tab script that handles the character, pet and vehicle buttons is hard to read. Several local names say nothing: the cached market component is called `mi`, and the pet level string is a single `l`. The vehicle picture path has a misspelled name, `VichaPicPath`. The picture loader also keeps a throwaway temporary just to return it. Anyone reading or extending the tab switching has to decode these names first. I want the names made clear and the small clutter tidied, with no change at all to what the buttons do or what they display.

Right now `Start` caches `mTransform` and pulls the `MarketInstance` component off `_MarketInstance` into a field named `mi`. The click handler compares `mTransform.name` against "ChaButton", "PetButton" and "VehicleButton". For each one it sets `MarketItem.CurrentItem` to 0, 1 or 2, calls `mi.SwitchItem()`, and then calls `SetPanelInfo`. Inside `SetPanelInfo`, the pet case reads `ClientStaticArray.PetsLevel[MarketItem.PetChoice-1]` into a string `l` and parses it back for `UpdatePetPic.GetPetScale`. The vehicle case builds "VehPic/"+`MarketItem.VehChoice` into `VichaPicPath` and passes it to `LoadPic`. `LoadPic` stores the `Resources.Load` result in `tx` and returns it.

This is purely a readability change. I'll rename `mi` to `market`, `l` to `petLevel`, and `VichaPicPath` to `VehPicPath`, which matches the "VehPic/" folder prefix. `LoadPic` can return the `Resources.Load(...) as Texture2D` expression directly. I'm deliberately leaving the public `_MarketInstance` field alone. Renaming a serialized Unity field would probably break the inspector reference in scenes or prefabs and silently null out the component lookup. The private field has no such risk. I'm also not touching the string-to-int round trip for the pet level or the repeated branch bodies. Restructuring those would be a behavioural change, and I don't want to mix that into a rename.

The things to watch are scope and collisions. `market` must not shadow anything else in the class, and `petLevel` and `VehPicPath` are locals inside separate switch cases. In C# those cases share one scope, so I need to make sure no other case already declares those names. `MarketItem` is a type, and `market` is a different identifier, so they don't conflict. Nothing outside this class can see the private field or the locals, so no other file needs updating.

There's no logic change, so the test is simply to confirm the same behaviour still happens. The script has to compile. Each of the three buttons should still set `MarketItem.CurrentItem` to 0, 1 or 2 and trigger `SwitchItem`. The pet view should still scale by level when `PetChoice` is nonzero. The vehicle view should still load "VehPic/<VehChoice>" with a scale of (1,1,0). A quick click-through of the three tabs in the editor should show identical titles and pictures.